On the settings form's maintenance page, the handy terminal search never finishes as far as the user can tell. The controls stay disabled and the busy flag stays raised. No message says whether a terminal or communication unit was found. The user needs the result shown and the form usable again.

Today btnPortSearch_Click asks for confirmation and sets the wait cursor. It then disables the controls through ControlEnabled(False), calls HtComm.SearchHT with the Kanzen search type, shows a status message and sets CommonValue.IsHandySendingAndReceiving. HtComm_OnSearched is empty, and it is never attached to the KeyenceHandy OnSearched event. The button and its label are probably not declared WithEvents, and the click sub has no Handles clause, so the button may not even be wired to it. Nothing ever undoes the busy state.

In the constructor I will subscribe to OnSearched and OnConnected on HtComm cast to KeyenceHandy, next to the existing AddHandler calls. This ties the handlers to the instance and avoids turning HtComm into a WithEvents field. The button gets WithEvents and a Handles clause. Before SearchHT I will call RecvKEYENCE, which probably prepares receiving. HtComm_OnConnected still needs a look, since I am attaching it too. OnSearched must re-enable the controls, reset the cursor and clear the status. On BTCOMM_RESULT.OK it shows "ハンディ端末が見つかりました。"; otherwise it shows the ErrResult text. IsHandySendingAndReceiving has to end up False again, which probably happens inside ControlEnabled(True) and should be checked. A test should run both the found and not-found cases, check the message box text and confirm that btnOK is enabled again and the flag is cleared.